The matrix mode tutorial dialogs all show a confirm button. Players could tap past the first guides instead of doing the drag they ask for. The early interactive guides should have no confirm button, and only the later ones should keep it, so the tutorial steps are actually performed.

Right now the loop in PrefabBuilder that builds the MatrixModeGuide dialogs passes "btn_positive" to UIBuilder.DialogPrefab for every entry in matrixGuides. So each guide, including MatrixModeGuide1, gets a positive button. The first guides are meant to be dismissed by doing the drag they describe, and the test expects MatrixModeGuide1 to lead to MatrixModeGuide2 after a drag on the matrix. A confirm button there lets the player skip the lesson. I'll make the button list depend on the index. For i below 3 it is an empty string array, and from index 3 on it stays "btn_positive". That keeps one loop and the shared "hand" node instead of splitting the guides into separate builds. DialogPrefab probably copes with an empty button array, but I still need to check that. MatrixModeGuideDialog should also not rely on btn_positive being present in the first three guides. The test should assert that btn_positive is null on the current layer while MatrixModeGuide1 is showing.